The metadata-creation routine in the local BES code uses locals named text and text2 for the stream file path and the metadata file path. In the catch block, where both values are passed to the access-rule log, it is hard to tell which path is which. Please give these variables names that say what they hold. Behaviour, log output and exception handling must stay exactly as they are. The point is easier review and maintenance.

ProcessMain takes its parameter as the stream file path and throws if that file does not exist. It asks the integrity checker for the metadata file path, then calls GetXML on the ActiveX interface with both paths. If that call fails, it logs the CreateMetaFile event with the stream path and throws an empty-message exception, since the failure has already been logged. On success it stores the metadata path in meta. The catch block logs both paths through PermitChk.OutLog_AccessRules. The metadata path is initialised to string.Empty, so it may still be empty there, while the stream path starts as null. Under the names text and text2 this pairing is easy to misread. I'll rename them streamPath and metaPath, matching the descriptive renames going into the neighbouring BES files.

This is a rename and nothing more. I keep both initial values (null for the stream path, string.Empty for the metadata path), because the catch block depends on them when an early failure happens, for example when the cast fails or the file is missing. The order of the two log calls stays, and so do the empty exception message and the existing comments. Every use must move together: File.Exists, SetInfo, GetXML, the event-log argument, the meta assignment and both catch calls. No behavioural test is needed. It is enough that the file compiles and that the existing tests for this path pass unchanged.